Two module windows still fall short of what operators expect. The ADAM-6224 window lists only its AO and DI values. It lacks the per-channel DI settings that the 6024 window offers: operation mode, digital filter and signal inversion. The AMAT-6268-18 window is a flat value table instead of the familiar 62XX digital I/O window, so its 18 relays cannot be switched from buttons. Both windows should match their siblings, and the window tests should check them: DI settings read back for a 6224 channel, and the last of the 6268's eighteen relays switching its coil.

The test helper `Show` builds a window through a `Func<AdamSocket, ModuleFormBase>` and connects it to a loopback Modbus server. For ASCII queries the server answers "!01" followed by "22" for `?Configuration`, "0,0" for `?Limit` or `?Mode`, and "6" for everything else. After the window is shown and the optional action has run, the helper returns the text of the single top-level `ListView`. `Apply` looks up the single top-level `Panel`, picks a channel, types a value and presses the button. The current 6268 test uses it to turn on "DO17", then checks that coil 417 is set and that line 35 reads "DO17 1".

That 6268 test no longer fits. `FormAdam62XXDIO_Extended` now derives from `FormAdam62XXDIO` and adds a "Relay" tab page inside `tabControlChannel`. That base is probably not a `ModuleFormBase`, so `Show` and `Apply` must take a plain `Form`. The top level also probably has no lone `ListView`, so calling `Single()` on it would throw. I therefore take at most one list and flatten its items. For the 6268 this gives an empty array, which the new test ignores. `Form62XXAODISetting` now places a DI-settings control below its value list, so a single-panel lookup there is probably too strict. `Apply` takes the first panel instead, which should still be the output panel of the table windows that use it. I still need to check that the existing `Apply` callers keep finding that output panel first.

The DI-settings control asks the module more ASCII questions during `InitUserControl` and on refresh. Judging by the queries it needs answered, these are `?DigitalFilter`, `?DIChannelConfigInfo` and `?IOConfig`. Answering "6" to those would probably break its parsing or leave its fields empty. I answer `?DigitalFilter` with "0,0" like the limits, and `?IOConfig` with 72 zeros. For `?DIChannelConfigInfo` I answer "000000000C0A0000", which, as the helper's summary now states, is meant to describe DI channel 2 as inverted and filtered in mode 10. Keeping all of this in the one shared responder is simpler than a second server per test. The older tests only send the queries they already sent, so they still get the same replies.

The new 6224 test selects index 2 in `cbxDiChannel`. It then expects `cmbxDiOperationMode` to read "Mode 10" and `chbxInvertSignal` to be checked. This pins down that the settings come from the module's reply and are shown for the chosen channel, not for channel 0. I find the controls by name with a recursive `Controls.Find` because the user control nests them.

The 6268 test changes from typing "DO17 on" to clicking a relay button. It selects tab index 1, where the Relay page is inserted, and clicks the button inside `tabPageRelay.Controls[17]`. The panels are added in channel order, so index 17 is the last of the eighteen relays. The assertion stays `m_coils[417]`. That is probably the table's "DO status" base plus 17, so the test still ties the last relay to its coil address. I drop the check on `lines[35]` because the relay state now shows in a light and no longer in a value list.

An edge case is the relay button handler. It must capture a per-iteration copy of the channel index; otherwise every button would act on the index one beyond the last channel. Clicking the last relay partly covers this, but it would not catch an off-by-one on earlier relays. The Relay page must also exist before the test selects index 1. It is built in the constructor, so it does exist before `Show` runs the action.